The `add` method that takes a Revit element and a `FamilyManager` still returns `ResultStatus` values under the old naming scheme. It should use the consolidated k-prefixed names that the rest of the codebase now uses. Callers can then compare results against one consistent set of status values, and the code builds against the cleaned-up enum.

Right now `add` returns `eBadParameter` when `elem` is null. It returns `eNotImplementedYet` when the element cannot be cast to `FamilyInstance`. Elsewhere the `ResultStatus` and `CompareStatus` members are being settled on one k-prefixed vocabulary. Several synonyms are collapsing into a single member: `eBadParameter` and `eInvalidInput` both become `kInvalidInput`, and `eSuccess` and `kSuccess` become `kOk`. Leaving this method on the old names either breaks the build or keeps two spellings for the same outcome.

I map the null-element case to `kInvalidInput`, matching how other null-input guards are being converted. The non-family-instance case becomes `kNotImplementedYet`. I am choosing among existing members only, not adding new ones. The rest of `add`, including the loop over `mFamilies`, keeps its behaviour. Callers that check for the old names still need a look across the project. A test should pin down that a null element yields `kInvalidInput` and a non-`FamilyInstance` element yields `kNotImplementedYet`.